The tests for reading records and loading lists cover too little. The record-reading test uses only one record layout, so nothing checks that a read with mixed record types formats each line by its own layout. Nothing checks that each type gets its own summary line, either. In the list-loading test, the name that gets cut to fit its field sits in the last row, so nothing shows that cutting it leaves the rows after it in place. I want both tests to cover these cases and to start from a known channel state whatever ran before them.

In this test class the setup writes a Setup.txt that declares only one record layout, Buchung. It has Zeit:2:7, Ausweis:4:8 and Terminal:3:3. All three pending records in DatenLesen_ShowsEveryPendingRecordAndLeavesNone start with type 0. The test does check that every line is shown and that the record file ends up empty. It also checks one summary line, "Datensatz 0: Buchung, 3 Felder, 18 Byte". But a reader that always used the first layout, or that printed only one summary, would still pass. That is the gap I want to close.

So I add a second layout to Setup.txt, "Datensatz;Tuer;Zeit:2:7;Tuer:4:2". I change the middle record to a type-1 record with a single short value, "1;2026-01-02 07:05:09;7". The Tuer field is two wide, so I expect "7 " padded to that width. It is followed by the tab that seems to end every field, then straight by the line break. There is no terminal column, because Tuer has no such field. I anchor that assertion with a leading vbCrLf and a trailing vbCrLf. That way it cannot match part of a Buchung line, and a stray third column would make it fail. The last record moves to terminal T02, so the two Buchung lines differ in more than the date and card number.

The closing assertion now expects two summary lines in order: the Buchung one, then "Datensatz 1: Tuer, 2 Felder, 9 Byte". Both come before "Keine Datensätze vorhanden.". The byte counts look like the sum of the field widths (7+8+3 and 7+2), so probably the summary is computed, not fixed. The "3 Datensätze gelesen." count stays the same, since there are still three records. I keep the check that Records.txt is empty afterwards.

For ListenLaden_SendsTheCheckedListsOnly I swap the two Personal rows, so "Schulze-Oberhausen-Nord" comes first. The Name field is 20 wide, so the expected Personal.lst becomes "815     Schulze-Oberhausen-N" followed by "4711    Meier" padded to full width. Before, the cut-off name was the last thing in the file, so a writer that cut short or lost the rest of the buffer after cutting a value could slip by. With the cut in the first row, the fixed-width output of the next row has to still line up. The log line "Liste Personal: 2 Einträge" and the list of checked files stay as they are.

One more thing travels with this, in the shared helper. OpenChannel in UserSteps has been clicking the Schnittstelle node before it sets TCP, the IP and presses Open_Close. Open_Close is probably a toggle. If an earlier test left the channel open, pressing it could close the channel instead of opening it, and the tests would depend on the order they run in. I have OpenChannel call CloseChannel first. That probably navigates to the page as well, and it makes sure we start from a closed channel. I'd rather do that than add close calls to each test, because the helper is where the assumption lives. I still need to look at CloseChannel to confirm it does nothing harmful when the channel is already closed.

What the tests should pin down: each record is formatted by the layout its type number selects. A field the layout lacks produces no column. There is one summary line per layout seen, in type order, with field and byte counts. The read empties the record file. When list values are cut to width, the following rows stay aligned and whole. The checked lists alone become .lst files.